Parsing files through streams that return data in pieces, such as network or buffered wrappers, can give wrong values. A single read may fill only part of the header or metadata buffer, leaving zeros. Parsing should get the full bytes whenever the stream has them.

Right now this codec reads its 512-byte basic-information block and its metadata block with one stream.Read call each, and ignores the return value. Read may legally return fewer bytes than asked even when more data follows. The rest of the buffer then stays zero, and metadataSize, attachmentSize, dataSize or the metadata contents come out wrong without any error. The same pattern shows up across the codec's readers, so I am adding one shared ReadFully helper next to CreateMemoryStream and using it everywhere instead of fixing each call site by hand. The helper loops until count bytes arrive or Read returns 0.

I am keeping the existing behaviour at a real end of stream. A truncated file still leaves trailing zeros and throws nothing, because callers and comments already rely on that. Turning it into an exception would be a separate decision. The metadata BytesReadCounter still uses the Position difference, so it now counts every chunk.

A test should wrap a MemoryStream in a stream that returns only a few bytes per Read. It should check that the header fields and metadata parse exactly as they do from the unwrapped stream. A second test should check that a truncated stream still gives zero-filled tails.